Across the CompanyUserPc project, many files carry using directives that nothing in them references. Some point at libraries and namespaces like SncPcLibrary, Snc.PcLibrary, ConstsAPI09 and CompanyUserOrderInputLib. There are also leftover declarations such as an unused gridView reload delegate. These add noise and hide the real dependencies. The project should build and behave exactly as before, with only what is actually used.

In FormDlgDriverControlForKakao the imports include SncPcLibrary and BelleNor.CompanyUserPc.Class.FormSetting, and there is a public delegate_reload_gridView(int _sec) under the "gridView 동적 갱신" comment. I believe nothing in the form uses these, so I will drop them. I leave the other delegates and their note about long order ids and int courier ids alone. The same cleanup applies to many other files with stale imports: Snc.PcLibrary, Model.SnDeliveryServer, CompanyUserPc.Common, View.BasePopup namespaces, and an alias for Model.Default.

Before removing each directive, I need to confirm that no type, extension method or alias from it is still used. Extension methods are the easy ones to miss. One file imports BelleNor.CompanyUserPc.Protocol.ProtocolBase as a namespace. That name is probably a type, so it needs to become a using static, not be removed. I don't plan to add tests for this. The check is a clean compile of the project with no new errors.